On PostgreSQL, the prescription tab of the chart lookup panel fails to list a visit's orders when the year's tables follow QuaVaLia's layout, where TRETCO{year} has its own CGCODE column. Doctors need those prescriptions listed and double-clickable into the field, as they are on the other databases.

The treatment query in the Model builds its SELECT list starting with "A.ONO, viewIdx, trcode,cgcode,...", leaving cgcode unqualified. When TRETCO{year} also carries a CGCODE, as it does in QuaVaLia's tables, PostgreSQL probably rejects the reference as ambiguous, so data.Treatment stays empty after the Clear. The order table is aliased A, so the fix is to write A.cgcode. I only do that when UBYsrDataConnection.DB.DatabaseType is DBTypePostgre, replacing the first fragment before the later sql += parts are appended. That keeps the query text for the other database types as it is today, and I don't have to check how each of them resolves the alias.

A test runs quavalia_year_tables for the current year and seeds TRO{year} and TRETCO{year} rows for one visit. It opens the chart slider on tab 3 (처방) and checks that the rows are listed. It also checks that double-clicking one puts it into the field.